A daily interval ("täglich", or every-n-days with n of 1) is classified as a different interval type than the other every-n-days intervals. Code that groups or handles plan tasks by interval type therefore treats daily tasks differently from, say, every two days, even though daily is just the one-day case. Daily incrementors should report the day-based type, so that all day-step intervals are handled the same way.

Today the incrementor factory has two paths that give a daily incrementor: the literal "täglich" and the every-n-days branch when n == 1. Both build an IntervalIncrementor named "täglich" with IntervalType.Daily, a predicate that accepts every date, and a step of 1. For n greater than 1 the same branch uses IntervalType.DayBased with a predicate on the day distance from the start modulo n. So the type depends on whether n happens to be 1, and anything that switches on IntervalType has to treat Daily and DayBased as the same thing. I want to fix this at the source by giving both daily paths IntervalType.DayBased. The always-true predicate and the step of 1 stay, since daily needs no alignment to the start. The n == 1 call leaves out the trailing true flag that the n > 1 call passes. Its meaning is unclear to me, so I leave it as it is. "mehrmals täglich" stays IntraDate and is not part of this.

I still need to check the other uses of IntervalType.Daily: switches, filters, and any stored or serialized values. They probably need to move to DayBased, or Daily may become unused. Tests should pin that "täglich" and the n == 1 case both give DayBased with the text "täglich", a step of 1, and every date matching. They should also check that n = 3 still gives DayBased and matches only every third day from the start.